When an RDF is recorded against a commitment, the invoice total sometimes differs from the commitment's total with IVA. Today that case is not covered: nothing shows how the analytic lines are split, and nothing warns the user or updates the commitment to the invoiced value. It should be possible to enter a different total with IVA. The analytic lines should then be split in the same proportions to that value, a warning (not an error) should flag the difference, and on saving the commitment should hold the new total. Validation of new commitments should also give clear messages when a requested quantity is out of range or an RN has no lines authorised for the supplier.

The RDF flow in the test builds a PedidoRDF from a commitment number, date, invoice number and account type. It then calls Validar, which gives a preview whose analytic lines, for this commitment, come to 98.4 and 147.6. Those values come from the commitment itself. The request has no way, or at least no tested way, to say that the invoice came in at another amount, so that amount never reaches the analytic split or the commitment. Gravar is only checked for returning the preview's NumeroRDF.

I want TotalComIva on the request to drive the analytic split when it is set. The existing lines are in a 40/60 ratio, so a total of 250 should give 100 and 150. That keeps the user's chosen lancamento split and just rescales it. It is better than rejecting the difference, because invoices really do differ from commitments. It is also better than putting the whole difference on one line, which would skew the analytics. The mismatch is worth a warning in Avisos rather than an error, since saving must still go through. Gravar has to write the new total back onto the commitment so that reading it again through CatalogoRDF.Compromisso shows 250. The case where TotalComIva is left unset must behave as before, so the test keeps the 98.4/147.6 assertion first. Rounding probably needs care so the rescaled lines add up exactly to the given total. After saving, the JaTemRDF check must still reject a second RDF.

On the commitment side, Validar should report a readable error when the quantity for an RN line is outside the allowed range. With a request of 150 for Papel A4, the message should start "A quantidade de Papel A4 (resma) na RN nº 2 tem de ser maior que zero e até 100". When the request names an RN that has no authorised lines for that supplier, the error should read "A RN nº 9 não tem linhas autorizadas por requisitar deste fornecedor."

The tests should pin the exact 100.0/150.0 split, that the warning is present, that the persisted Valor_TotalComIva is 250.0, and that each of the two commitment errors comes out as the single error.